The request log and the error log both store the full URL plus every request parameter. That includes form fields, cookies and server variables, so submitted passwords and session cookies end up in stored text. The logs should keep the URL and the posted form fields, which are still needed for tracing a request. They should leave out cookies, server variables and any field that holds a password. Separately, the upload path accepts files whose extensions the web server would run as pages, handlers or config. Such files should not be stored.

Right now `LogRequestAsync` builds `loginfo` from `Request.Url` plus `Request.Params.ToString()`. `Params` merges the query string, form, cookies and server variables, so the log carries auth cookies, headers and any posted password. The exception path does the same thing with a URL-decoded `Params`. I don't want to keep `Params` and strip entries out of it, because the set of server variables is large and open-ended. I'd rather build the text from `Request.Form` alone. The query string still shows up through the URL, so nothing useful is lost. I'll add a private `FormForLog` that joins `name=value` pairs and drops any key containing "pw" or "pass", compared case-insensitively. That covers names like `upw`, `userpass` and `password`. `AllKeys` can hold a null key when a value is posted without a name, so I skip those. `Request.Form` values are already decoded, so the `UrlDecode` call in the error path can go. The error filter will call `FormForLog` too. It is probably the same partial `BaseController`, but that needs a check. I'll also update the doc comments on both log methods.

For uploads, the filter that builds `upFiles` drops only null or unnamed files. I'll also drop any file whose extension, lower-cased, is in a shared `ServerExts` list kept next to `SetFile2`, which gets the same check. `Path.GetExtension` copes with full client paths, so I don't need the backslash split here. If every file is dropped, the existing `upFiles.Count < 1` branch returns `keep`, which is the behaviour we want.

A test should post a login that raises an error and check the stored error text. It should contain `uid=learner` and must not contain the password.